In the tutorial, if the player clicks the prison door while its guard is still alive, the hero's speech bubble appears to show the raw term name "TutorialEnemy" rather than a readable sentence. The bubble should explain the situation in plain words, so new players understand why the door won't open yet.

The tutorial flow already has a shared helper, PlayTutorial, that plays a new game by clicks, enters level 1 and reaches the Trader's room, then goes on to fight the lieutenant. For this check I need to stop right at the Trader's room, before the guard is touched. So I split the front half out as ReachTheTrader, which returns the Trader, and have PlayTutorial call it. That beats copying the menu-to-dungeon clicks into a second test. From the Trader's room I take the single SimpleDoor whose entityType is PrisonDoor and click its PrisonDoorScript object.

The likely cause is that the door's response passes a localisation key through as if it were already text, or the key is missing from the term table. Whoever fixes it still needs to check how the line is looked up. One edge case is that walking to the room may already have drawn a bubble. The test therefore waits up to 10 seconds for the bubble's Canvas to go disabled before clicking. After the click it should assert that the canvas is enabled again, that its Text is not "TutorialEnemy", and that no errors were logged.